WallFrameElement and TrussMember each carry their own copy of the same reflection loop to build themselves from a CNCElement. Any fix to how fields are copied has to be made twice and can drift. Both should share one copying behaviour, with no change in what gets copied.

Today the WallFrameElement(CNCElement) constructor walks from member's runtime type up through its base types. It skips any type this object isn't an instance of. For each remaining type it copies the declared instance fields, public and non-public, by reflection, so auto-property backing fields come along too. TrussMember does the same walk with slightly different code. I'll move the loop once into CNCElement as a protected CopyFieldsFrom and have both constructors call it. Using fully qualified System.Reflection.BindingFlags there means it doesn't depend on a using directive in that file.

Behaviour has to stay identical. When member is a plain CNCElement, fields that only WallFrameElement declares keep their initialisers, such as π/2. Other CNCElement subclasses with similar constructors probably deserve a look. A test should build both types from a plain CNCElement and from a subclass instance, then check that the inherited fields match and the subclass-only defaults survive.